The GPS settings form's save button is created with a button-type argument, ZalriVia.GraphicClasses.Calculator, that no longer resolves now that the save-button type enum lives in the TorlaLin drawing namespace. The form should build again and still get the calculator-style save button.

Right now the form builds its save button by passing ZalriVia.GraphicClasses.Calculator to GetSaveButton. Elsewhere the button type is an enum, ButtonSettingsMethods.SaveButtonTypes, which now lives under TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. So the old path probably no longer points at a valid type, and this call needs the calculator member of that enum. Nothing else about the button should change. The Pressed handler still goes to SaveButton_Pressed.

I could write the fully qualified name inline, the way several sibling forms do. Other forms instead add a using for the TorlaLin namespace and write ButtonSettingsMethods.SaveButtonTypes.Calculator, and I'll do the same here because it keeps the call short. One thing still needs a look: the new using must not create a name clash with anything in the ZalriVia namespaces this file already resolves. The check is that the project compiles and the form still shows the calculator-style save button.